In the folder-picker handler, the variable that receives the Downloads known-folder lookup is called `existPath`. The name suggests some existence check on the chosen path, which misleads anyone reading the branch that picks between two prompts. It should be named for what it actually holds.

After the user confirms the folder dialog, the handler calls SHGetKnownFolderPath with FolderDownloadGuid and stores the result in `existPath`. As the comment says, the only use of that value is the later null check inside the MonitorPath loop, in the StartsWith branch, which decides which of two prompts to show. Its text is never read. The name `existPath` reads like "does the selected path exist", so a reader could think the branch is about dialog.FileName. Calling it `downloadsPath` makes the null check read as "the Downloads folder was resolved".

This is a pure rename of a local, with no change to behaviour. The declaration, the out argument and the null comparison all change together, and the P/Invoke call, the GUID and the comparison logic stay as they are. The same clarity pass renames some locals in the disk-scan view model. There is nothing new for a test to pin beyond the existing prompt-selection behaviour. A build is enough to confirm that no reference to the old name is left.